Loading an STDF file that contains functional test records (FTR) fails when the code copies the return and program index and state arrays into the test header. Those arrays are never allocated for the copy, so the copy does not work. FTR data should load cleanly so that functional tests can be read.

When an FTR record is read, the code copies rtn_icnt and pgm_icnt from stdf_rec.ftr into tempTest.FTR. It then loops over rtn_icnt, and probably over pgm_icnt too, to copy the per-index content arrays across. The target arrays on tempTest.FTR (rtn_indx, rtn_stat, pgn_indx, pgn_stat) are probably still null at that point, because nothing sizes them before the loop writes into them. Assigning by index then throws. I will allocate each one right before the loops. The rtn arrays get rtn_icnt entries and the pgn arrays get pgm_icnt entries, using the same element types (UInt16 for the indexes, Byte for the states).

I allocate fresh arrays rather than assigning the source references. That keeps the header independent of stdf_rec, which is probably reused for the next record. A count of zero gives an empty array, and the loop simply does not run, which is fine. A test should load a file with FTRs where rtn_icnt and pgm_icnt are nonzero and check that the copied values match, and also cover the case where both counts are zero.